When a player buys an item from a store rack without tapping a colour swatch first and then chooses to put it on, the avatar should wear it in the colour that was bought (the rack's first colour, #c02020 for the Polo), not a default or unset one. The purchase record should carry that same colour.

In SurrealStoreRack, accepting "Put It On?" broadcasts the costume change through AddADramaticCostumeChangeBroadcast with iBaseColorToUse, iDetail1ColorToUse and iDetail2ColorToUse. If no swatch has been tapped, iBaseColorToUse is probably still negative, so the broadcast carries an unusable base colour. The avatar then doesn't wear what was bought. The fix belongs at that call: when iBaseColorToUse is below zero, I pass lCurrentColor[0], the rack's first colour, which is what a purchase without a tap stands for. I leave the detail colours alone. The decline path that deliberately broadcasts -1 values is a separate reset, and it has to stay untouched.

The existing test doesn't reach this case. It reuses a game that already tried the item on, then checks the stripes detail texture. I'll start it from a fresh AtTheTopRack() so no swatch was ever tapped. It should assert the worn top2's color reads RGBA(0.753, 0.125, 0.125, 1.000), which is #c02020. It should also check that the DebitUserBySKU request for clothing_male_top2 has "c":"#c02020" in its SKUJson, so the charged colour and the worn colour match. The Engine.Errors check stays.